The menu controller no longer builds against the rest of the project. The newer UniRx uses the standard .NET observable interfaces, the old single/multi game-mode setting has been replaced by a menu-versus-contents mode, and the loading view's show call takes no arguments now. Separately, when the app returns from the background on the menu screen, the JSON data should refresh, as it used to in multi mode. Nothing else should change.

Today `contentObservable` and the `observer` parameter of `RetryStartWait` are typed as `UniRx.IObservable<Unit>` and `UniRx.IObserver<bool>`. Newer UniRx versions drop those types and use the System interfaces, so I plan to write them unqualified as `IObservable` and `IObserver`. I still need to check that this file imports `System`. If it doesn't, the unqualified names won't resolve. `OnApplicationPause` returns early unless the user is logged in, a `MenuContext` exists, the mode is `MenuContext.GameMode.MULTI`, and the first network check passed. On resume it then calls `APIConnecter.Instance.JsonHashUpdate()`. The multi mode no longer exists, and the menu screen is where the refresh matters, so I'll compare `Mode` against `Constants.MainMode.Menu` and update the comment to say so. The other guards stay as they are. This probably means `MenuContext.Instance.Mode` is now of that enum type, which I should confirm.

`LoadingView.Instance.ShowLoading` appears to take no argument now, so `ContentsLoadCoroutine` calls it bare. I'm keeping the `isLoadingIndicator` parameter for now so callers don't break, even though it becomes unused. Whether to remove it later is a separate cleanup. I should search for any other uses of `GameMode` or `ShowLoading(bool)` in this file. A test should pin down three things. Resuming on the menu while logged in calls `JsonHashUpdate`. Resuming in contents mode does not. Resuming while not logged in does not.